When the player advances past the last dialog line, the game throws an exception every frame and an empty dialog panel stays open with the story UI hidden. Stepping one past the final line should end the dialog cleanly, without errors or leftover typing.

When the method gets an ID that is not in DialogInfoList, it sets DialogInfoCount to that ID and returns early. The panel is already shown at that point. playContentByWord keeps whatever value the previous line left, so the word-by-word typing may still think it is running. In LateUpdate, the branch for DialogInfoCount > DialogInfoList.Count indexes DialogInfoList[DialogInfoCount] directly. That lookup throws for a missing key, probably a KeyNotFoundException. The throw stops LateUpdate before it can close the dialog, which is the very case "one past the end" is meant to handle.

I'll make two small fixes rather than clamping the ID or hiding the panel in this method, because closing belongs to LateUpdate. First, the unknown-ID return will also clear playContentByWord. Second, the LateUpdate lookup will be guarded with ContainsKey, so a missing row skips the text comparison. The null-entry and empty-content returns stay as they are. I still need to check that LateUpdate's close path actually runs for that index. A test should advance past the last line and check three things: no exception, the panel closes, and no text is typed.